When a tree node is selected whose TABLENAME is empty, or whose merged code query returns no rows, the code page keeps showing the codes from the previously selected node. Those stale codes mislead users. Such nodes should show no codes, and the code page should be hidden.

Right now CodeList is only assigned when the merged HavingDataView on CDataQueryCommon is non-null and has rows. The early exit for an empty _TableFieldName returns before CodeList is touched. In both cases the field still holds whatever an earlier node loaded. GetCodeListTree then renders that old list against the new node. The cause is a missing reset, not bad query logic. I'll set CodeList to null on the empty-TABLENAME return. I'll also add an else branch that nulls it when the merged view is null or empty. The existing comments say GetCodeListTree then shows the old list, though I still need to confirm it hides the code page when CodeList is null.

I could clear CodeList once at the top of the method. But other return paths probably exist further up that I haven't checked, so I'll keep the reset local to these two outcomes. A test should select a node with codes, then a node with an empty TABLENAME, then one whose query yields zero rows. In both later cases, CodeList should be null and the code page hidden.